Several helper methods in this component class are hard to read. Conversions wrap values that already have the target type: the parsed `long` in the number formatter, and integer arithmetic in the even-spacing and centre-space code. The range filter check uses two regexes named `twdR` and `twoR`, which say nothing about which mode each one serves. I want these spots made plain and self-describing as part of a wider naming and readability cleanup. Behaviour must stay exactly the same: formatted output, spacing results and filter validation.

In the number formatter, `Int64.TryParse` already gives a `long` in `result`. Passing it through `Convert.ToInt64` before `string.Format("{0:N0}", ...)` is a no-op. In the spacing routine, `iAvrgLen` comes from `(piByte - GetByteLen(psStr)) / (psStr.Length - 1)` wrapped in `Convert.ToInt32`. The centre-space insertion does the same with `sNmCenter.Length / 2`. These are integer divisions, and `piByte` and `GetByteLen` are probably `int`, which I'll confirm before dropping the wrapper. The division already truncates, so `Convert.ToInt32` changes nothing. If any operand were floating-point, the wrapper would round rather than truncate. Removing it would then fail to compile rather than silently change results, so the compiler covers that risk. The zero-divisor case when `psStr.Length` is 1 behaves the same either way. Any guard for it sits outside the expression I'm touching.

In the filter check, `twdR` allows '-' and is used when `isLike` is false, which is range mode. `twoR` omits '-' and is used for left-match mode. The existing comment already explains that split, so I'll rename them `rangeRegex` and `likeRegex` to match their roles. I'm deliberately not anchoring the patterns or otherwise changing what they accept. The comment notes they only need one allowed character somewhere in the string. Tightening that would be a behaviour change and belongs in a separate task.

Related renames of placeholder names like `tes` and `_eqltyYn` in other component files fit the same cleanup. A test should pin down unchanged outputs: `{0:N0}` grouping for parsed numbers, spacing results including the odd-gap centre insertion, and the accept/reject results of the filter regexes for inputs with and without '-'.